The texture loading paths in ResourceCache, along with some view and panel classes, test Unity objects for existence by writing an explicit `(bool)` cast inside `if` conditions. The same code elsewhere already uses the plain form, as in `if (!colour)`, so the style is inconsistent and noisy. The checks should use the implicit Unity object truthiness everywhere, with identical behaviour. The goal is code that reads like idiomatic Unity C#.

Right now ResourceCache has both the coroutine loader and the synchronous loader fall back to `LoadTextureFromBytes` on a ".jpg" path and then on a ".alpha.jpg" path. Each result is checked with `(bool)colour` or `(bool)alpha`, and later `(bool)textAsset`. The negative checks just above them already use `!colour` with no cast. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false. So the cast calls the same operator the compiler would pick anyway, and it only adds noise.

Removing the cast keeps the semantics unchanged. That matters here because these objects can be destroyed: colour goes through `DestroyImmediate` once it is combined with alpha. A switch to `!= null` would also stay on Unity's overloaded equality, so it would probably behave the same. But it would break symmetry with the existing `!colour` checks, so I'm keeping the implicit-bool form. The same cleanup applies to RivalVehicleView (ProfilePicture, sprite, ShadowSprite, material) and to PaintJobPanel. In PaintJobPanel the checks appear inside `&&` chains such as `decalPrefab && decalSelector` and `shouldRunInSequence && inAnimSequence`. Those still compile because each operand converts to bool.

This is not a behaviour change, so a test only needs to confirm that nothing moved. A missing ".jpg" should still give a null or false result. A colour texture without alpha should still be stored as-is. A colour-plus-alpha pair should still produce the combined texture named after resourcePath. Running the existing loading paths through the editor should be enough to confirm this.